When a flaunted equipment item has a special gem but no regular gems, the tooltip shows the special gem without the inlay section's title. Its position and layout space may also be wrong, because the inlay label's setup seems to depend on regular gems. The special gem should appear under its proper title and take correct space, as it already does when regular gems are present.

Today the special-gem block in FlauntEquip only checks that specialJewel.obj_id is nonzero. It then appends "\n" plus the gem name and its properties to itemInlayLabel.text, and takes a fixed 24 off containMAXHeight for that one line. I think the code that activates, positions and titles itemInlayLabel runs only when jewel_list has entries, though I still need to confirm that. If so, then with an empty jewel_list the label is probably still inactive, or sitting at a stale position, with no title, and the gem text gets appended to whatever it held before.

The fix is to handle the empty-jewel_list case inside the special-gem branch. There I step containMAXHeight down by 5, activate the label, place it at x 30 on the current height, set its text to the title LanUtil.getValue(107032), and subtract its printedSize.y. After that the existing append and the fixed 24 work as before. Rewriting the regular-gem path to always run would be more invasive, so I prefer this. FlauntMountEquip needs the same change, and there the absolute value of containMAXHeight should probably also feed maxHeight. A test should cover a special gem with zero regular gems and check the title, the position and the total height.